Touch gestures crash when a consumer listens to only some of their events. With just a zoom handler attached, a two-finger move that also reads as a tilt or a turn throws a null reference, in both RotateGesture and the older GestureManager. RotateGesture's IsTwoFingerChange event never fires, so UI cannot tell when a two-finger gesture starts or ends. Straight vertical finger movement also gets an angle of 1 instead of a right angle. Each gesture should raise only the events someone listens to, report two-finger start and end, and measure vertical moves correctly.

When a two-finger move in RotateGesture reads as a horizontal turn, it calls OnYRotate directly. GestureManager does the same with OnXRotate when both fingers move vertically in the same direction. If nothing is subscribed, those calls throw. Other event calls in these classes may already be guarded, which would explain why only these two fail, but I still need to check that. The code that updates isTwoFinger sets the flag and does nothing else, so anyone subscribed to IsTwoFingerChange never hears about it.

I'll add a null check at each raise site rather than require callers to attach empty handlers. Callers that care about only zoom or only tilt are the normal case, and the guard is a one-line local fix. IsTwoFingerChange should be raised right after isTwoFinger changes, inside the existing `isTwo != isTwoFinger` check, so it fires once per transition and not on every touch. ClampAtan2's comment says it returns 1 or -1 when x is 0, but Mathf.Atan2 returns ±π/2 there. I'll return ±π/2 and fix the comment so the function really matches Atan2. Otherwise a purely vertical finger move probably gets measured at about 57 degrees and may be classed as the wrong gesture.

IsTwoFingerChange is static, so a test that subscribes must unsubscribe in a finally block or it will leak into other tests. Touch-up on one finger should report false after the earlier true. For the zoom-only scenario, the fingers move up together and also apart, which drives the paths that used to hit the unguarded calls. Those paths now just skip the missing handler and the zoom total still comes through.

The tests should pin three things. First, a RotateGesture with only OnZoom attached survives a spreading upward move and reports the expected zoom total. Second, a RotateGesture with only OnXRotate attached reports a tilt of 8 when the fingers rise by 40 and 50. Third, a GestureManager with rotation checking on and only OnZoom attached gets through a spread-and-lift without throwing. A separate test should check that two touch-downs and one touch-up give exactly the sequence true, false. I'll compare floats with a small tolerance.